The library dialog's block selection only works with GstarCAD today: it attaches to a running "GCAD.Application" and uses the GstarCAD type library. We are moving the add-in to ZWCAD, so picking a block and reading its nested TELVOVAN_DEF attributes must work against a running ZWCAD+ instance. Without this, the block select and preview in the library dialog fails on ZWCAD installations.

Right now BlockSelect in frmLib aliases GcadVbaLib as `al`, declares GcadApplication, GcadDocument, GcadBlock and GcadBlockReference, and attaches with GetObject(, "GCAD.Application"). On a machine that only runs ZWCAD that GetObject call fails, because it needs an already running instance registered under that ProgID. The types also don't resolve once the project references the ZWCAD interop and not GcadVbaLib. The other forms (frmSN, basFu, frmHeader) are being moved the same way, so this file has to follow or the build breaks.

ZWCAD's COM model mirrors the GstarCAD one with a Zcad prefix. The least invasive fix is to keep the `al` alias and point it at ZWCAD. Then I rename the types to ZcadApplication, ZcadDocument, ZcadBlock and ZcadBlockReference, and change the ProgID to "ZWCAD+.Application". An abstraction layer for several CAD hosts isn't worth it here, since the code is a straight one-to-one port. Calls like Utility.GetEntity and the loop over the block's entities keep their shape. The check `ent.ObjectName = "AcDbBlockReference"` stays as it is, though it's worth confirming that ZWCAD reports that same ObjectName. The comment above the GetObject call still names GCAD.Application and should probably be updated to match. A manual test should attach to a running ZWCAD, pick a block containing TELVOVAN_DEF, TELVOVAN_DEF2 or TELVOVAN_DEF3, and confirm the attribute is read.